In the analog component's configuration-loading and method-loading code, the result of the XML parse is held in a local named only "b". That name says nothing about what it holds and makes the failure checks harder to read. I want it renamed to something descriptive, with no change in behaviour.

Two methods in this class call XmlUtil.TryParse. One parses the configuration XML with ConfigData.Serializer and the other parses the method XML with MethodData.Serializer. Each stores the boolean result in a local called b and then checks "!b" together with a null check on the cast result. On failure each logs an entry and returns early. The configuration path leaves _configData as it was. The method path has already assigned _data by that point, possibly to null. The single-letter name hides that the flag means "the XML parsed". I am renaming it to parsed in both places so the guard reads as "not parsed or null".

This is only a rename of a method-local variable, so nothing outside these two methods refers to it, and the conditions, log messages and early returns stay exactly as they are. I could have inlined the call into the if condition, but in the method path the out value is assigned to _data before the check, so keeping a named local is clearer. Existing tests for invalid configuration and invalid method XML should pass unchanged. No new test is needed.